Bullet prices and bullet buy-back amounts are set in the config using bare numbers 0 through 6 as the gun index. Only a Chinese comment on each line says which gun it is. If the gun-type ordering ever changes, or a gun is added or removed, these numbers silently point at the wrong weapon and players see wrong prices.

The price and sell tables should be keyed by the project's gun type enumeration. The mapping should then be explicit and follow the enum. The values themselves stay exactly as they are today.

Right now the setup code calls Config.setBulletPrice and Config.setBulletSellNum fourteen times, seven each. The first argument is a literal 0–6 and the second is the amount. The only link between an index and a weapon is the trailing comment: handgun, shotgun, machine gun, 所光枪, rocket gun, 子母弹, flamethrower. Nothing checks that slot 3 really is the rifle, or that slot 5 is the submachine/cluster weapon. The ordering lives only in the author's head and in the GUN_TYPE enum elsewhere.

The fix is to pass the GUN_TYPE member cast to int at each call: GUN_TYPE_HG, GUN_TYPE_SANDANG, GUN_TYPE_LMG, GUN_TYPE_RIFLE, GUN_TYPE_BAZOOKA, GUN_TYPE_SUBMACHINE and GUN_TYPE_FIREGUN. The setters take an int index, so the cast keeps their signatures as they are. Changing the signatures would ripple into every caller of Config, and I don't need that here. I keep the prices (150, 200, 350, 350, 600, 400, 400) and the sell numbers (200, 300, 150, 100, 50, 300, 300) exactly as they are, and I keep the comments for readers.

The real risk is the enum's numeric values. The change is behaviour-preserving only if GUN_TYPE_HG through GUN_TYPE_FIREGUN are 0 through 6 in that order. I still need to open the GUN_TYPE definition and confirm this, and check whether it has an extra leading member such as a NONE value. If it does, the casts would shift every price by one. I then need to check whatever array inside Config the setters write into. If it is sized to seven, an enum value past 6 would overflow it.

A test should read back each gun type's bullet price and sell number through Config's getters, indexed by the enum. It should assert the exact current values, for example that the bazooka costs 600 and sells for 50. It should also assert that the handgun maps to index 0, so a future reorder of GUN_TYPE fails loudly instead of quietly swapping prices.